The mouse-over test for the PictureBoxCaption form calls the control's protected OnMouseMove and OnMouseLeave through a reflection lambda of its own. Other test classes need the same trick. It should live in one shared place so every test fires mouse events the same way.

In MouseOverTheImageWritesTheLabel I build a local lambda, raise. It looks up a non-public instance method on Control by name and invokes it on picBox with the event args. That is the only reason this file imports System.Reflection. The PhotoAlbum tests are growing and will probably want to hover or leave picture boxes too. Copying the lambda into each test class would spread the same reflection code around. The Dialogs helper class already holds shared test utilities such as Find. So I am putting a shared Raise there that takes the target control, the method name and the EventArgs, and I am dropping the Imports here.

The lookup stays on GetType(Control) rather than the target's own type. OnMouseMove and OnMouseLeave are declared on Control, and invoking through that base MethodInfo still dispatches to any override. Dialogs needs its own reflection import for this to compile, and I still need to check that. The test's checks do not change: after the move Label1 reads "Ωραία εικόνα", and after the leave it is empty again.